Two Switch mods whose names differ only in ways the folder name drops, such as "Foo" and "foo.", end up in the same folder without an id suffix, so one mod's files overwrite the other's. Any two mods that would land in the same folder should get distinct folders.

Right now `FolderName` builds the label with `Safe(mod.Name, 60)`, but it decides whether to add the id suffix by comparing `m.Name.Trim()` case-insensitively. Those are two different views of the name. `Safe` probably also drops trailing dots, replaces characters a folder can't hold, and cuts at 60 characters. So names that are distinct after a trim can still yield the same label and collide. The check should look at exactly what becomes the folder: run each mod's name through `Safe(m.Name, 60)` and compare that with `label`, still ignoring case, since Windows folders ignore case.

Trying to copy `Safe`'s rules into the comparison would drift the next time `Safe` changes, so reusing it is cleaner. The cost is one `Safe` call per mod per lookup, which is fine for mod lists of this size. The similar duplicate check in the other games' folder naming has the same mismatch and needs the same fix. A test should pin that "Foo" and "foo." both get suffixed, that names which differ only past 60 characters or only in invalid characters are suffixed, and that a unique name stays bare.